After attacking, the attack button should stay disabled until its cooldown finishes. Right now, pressing and releasing the move button during the cooldown, or returning to the control panel, makes it clickable again. That lets players attack early. Separately, the treasure camera rotation should start reliably.

In `OnPlayerMoveButtonUp`, the code sets `button_attack.interactable = true` unconditionally. The branch that re-shows `playerControlPanel` and the cameras does the same. Neither checks whether an attack is still cooling down. I already track that with `buttonInteracted`, so I'll make both places set `interactable` to `!buttonInteracted`. I'm not adding a second flag or restarting the cooldown. That way the button comes back only when the cooldown logic clears the flag. I still need to check that the cooldown routine resets `buttonInteracted` and sets `interactable` itself.

In the treasure branch, `StartCoroutine(CamRotation(7.25f))` runs before `treasureCamRotation = true`. A coroutine runs synchronously up to its first yield, so `CamRotation` probably reads the flag while it is still false. I'll set the flag first. A test should attack, then press and release the move button, and assert that `AttackButton` is still not interactable.